The SQL constraint parser breaks on some ordinary table definitions. A constraint definition shorter than eleven characters makes it throw instead of being classified or skipped. Multi-column foreign keys also come out wrong when the column names are quoted or written with spaces after the commas, as in "FOREIGN KEY ("a", "b") REFERENCES t ("x", "y")". The local and referenced column names should come back clean, without quotes or stray spaces, and short definitions should parse without an exception. Otherwise catalogs read from real databases lose or corrupt their keys.

The unique-constraint check searches for " UNIQUE " starting at index 11, the length of "CONSTRAINT ". IndexOf throws when the start index is past the end of the string, so any definition shorter than that fails before the StartsWith branch that handles a bare leading UNIQUE. Clamping the start to Math.Min(11, definition.Length) keeps the search meaning the same for longer strings. A start equal to the length is allowed and simply finds nothing, so short definitions fall through to the later branches. I prefer that to a separate length guard around the call.

For foreign keys, the definition is split on the parentheses. The whole inner piece, such as "a,b", is passed through Unquote before splitting on commas, and each part is unquoted again without trimming. Unquote probably only strips surrounding quote characters. Applied to a list like "[a], [b]", it can clip the first and last name and leave the inner ones alone. A space after a comma also stays in front of the next name, so Unquote does not see a quote at its start. The fix is to split the raw piece, trim each name, and unquote each name once. The same applies to the referenced column list. The referenced table handling stays as it is.

A test should cover a constraint definition under eleven characters and confirm it parses without throwing. It should also parse a two-column foreign key with quoted names and spaces after the commas, and assert the exact local and referenced column lists. Other callers of Unquote still need a look for the same list-level misuse.